The garage wallet has two problems. The coin balance does not survive reloading the menu; it should come back as the saved amount. Buying a car on a save that already holds 14 purchases throws instead of completing. Purchases past 14 should go through and be recorded normally.

At the moment, Start restores the "Adn" slot counter. It also restores the "Purchasedsss" array, defaulting to 14 zero entries. It never reads the saved "Moneys" value, so Money keeps whatever the component's default is after a reload. The purchase path writes nB.currentcar into activates[add]. Once add reaches the array length, as on a save with "Adn" at 14, that index throws and the purchase never finishes. My fix is to seed Money from PlayerPrefs "Moneys" and fall back to the current Money when the key is missing. Before writing, I will grow activates with Array.Resize to add + 1 whenever add is at or beyond its length. I prefer growing the array to raising the fixed default of 14, because a fixed default would only postpone the same throw. It also keeps existing saves readable. I still need to check that the array gets saved back after the write so the larger size persists, and whoever reads "Purchasedsss" probably needs a look too.

The tests should reload the menu and expect the persisted balance, 6800. Then they should preset "Adn" to 14 with a full list that excludes car1, and buy car1. After that purchase, "Moneys" should be 6600, "Adn" should be 15, and the select button should be shown.